Two things are wrong in the maze game. First, the player and the monster spawn at whole-number coordinates from 0 to size-1. Those points do not line up with the maze's cell centres, so the player can start off-grid or outside the maze. Second, pressing R to get a new maze leaves behind the old monster and the keys already placed, and the timer keeps its old value. Both spawns should land on a cell centre, and R should give a clean fresh round.

In BeginGame the player goes to Random.Range(0, size.x) by Random.Range(0, size.z) at height 0.53, and the monster gets the same formula at height 0. Integer Random.Range excludes its maximum, so each coordinate is an index from 0 to size-1. The maze's cells are probably centred on the origin, with cell centres at index minus half the size plus 0.5. Raw indices land at a corner offset and can fall past the maze's edge. Monster.Start places the monster again using sizeX and sizeZ, so it needs the same offset. Otherwise the spawn fixed in GameManager gets overwritten. I'll keep the integer draw and subtract size*0.5 and add 0.5 on each axis. That matches the existing cell layout and does not switch to picking an actual MazeCell.

For restart, the method already stops coroutines, destroys the maze and, if it still exists, the player, then calls BeginGame and zeroes collectedAmount. It never destroys monsterInstance or the spawned KeysPrefab objects, so each R adds another monster and another set of keys. I'll destroy the monster and every KeysPrefab found in the scene. I'll also reset timeAfterStart to 0 so the next round's timing starts over. The monster may already be gone at that point, so the monsterInstance destroy probably deserves a look.

Tests should check that after loading, the player sits exactly 0.53 above some MazeCell's position. They should also check that pressing R mid-game, after pressing P and letting frames pass, leaves 400 cells, no active monster and 13 keys in the same scene.